A scan can hang for good when clamscan writes many errors, for example on a folder full of damaged .xz downloads. It should finish and count every file. A regression test is needed so this hang cannot come back unnoticed.

In ClamEngine, stderr is redirected but never read, while stdout is read in a loop on EndOfStream. Once clamscan has written enough warnings to fill the stderr pipe, it blocks on that write. Stdout then never reaches its end, so the loop waits forever. Reading stderr after stdout would deadlock the same way. So the engine has to drain stderr in the background with BeginErrorReadLine before the stdout loop, and the comment saying stderr is never read has to go.

The test has to produce enough stderr output to fill the pipe. I write 1200 files that hold only an xz header plus a short distinct text, so clamscan probably reports one error for each. The test initializes a real engine and calls Scan inside Task.Run. EndOfStream blocks the calling thread, so without Task.Run the WaitAsync limit of 60 seconds could never fire. Asserting that FilesScanned equals 1200 checks that the scan completes and that the errors do not cost any counted files.